When this procedure is submitted to run in the background and the run fails, the error escapes the worker thread and can take down the whole application. A failed background run should be recorded in the event log and otherwise let the application keep running.

The submit path builds a fresh objdesfrangalhafaixanumerosvarchar, initializes it and queues executePrivateCatch on the ThreadPool. That method catches any Exception, writes it with GXUtil.SaveToEventLog("Design", e), and then rethrows. On a pool thread nobody is waiting to catch that exception. It is unhandled, and in .NET that normally ends the process. The rethrow also does not reach the caller: the submitting method has already returned, and it fills aP1_Vt1tNumero and aP2_QtdNumeros from its own instance, not from the queued one. So I drop the throw and keep the logging. That is the only place the failure can still be seen. I also reword the comment above the QueueUserWorkItem call so it no longer says the error is rethrown.

Catching the exception higher up is not possible, because the queued callback has no caller. Other generated procedures probably use the same submit pattern and need the same fix; I still need to check them. A test should submit a run that throws. It should then confirm that the process stays alive and that one event log entry is written under "Design".